Scripts look up UI strings by bare numeric ids. For example, the load-game prompt uses entry 65, and the game-over calls pass 14 or 62. A reader can't tell which text is meant, and a typo silently shows the wrong string. Text lookups should name the entry they refer to.

In WindowLoad's init, the prompt font's size and text both come from _confText with the literal 65, via getTextHeight and getString. The same pattern appears across the project: ScenePexesso uses 64, SceneInstruction uses 2 and 3, GoalController uses 16, 21, 36 and others, and SceneGame passes 14, 62 and 12 to showGameOver. Nothing ties a number to its meaning. Reviewing or renumbering the text table is error-prone, and a wrong id compiles fine.

I'll give TextConfig named constants with the same values and use them at every call site. WindowLoad's prompt becomes _TEXT_LOAD_GAME. I'm choosing constants rather than an enum because getString, getTextHeight and showGameOver probably take ints, and constants need no signature changes. Behaviour must not change. The important check is that each constant equals the literal it replaces, especially 65 here. A test, or a look through the text table, should confirm that each constant maps to the same string as the old literal.